The portal test code uses naming that breaks C# conventions and reads awkwardly. One example is a method-local `CmsAccountHelper` that carries a leading underscore (`_accountHelper`), a prefix normally kept for private fields. The same problem runs across the test suite, with misleading or terse local names and an oddly named settable member. I want these names cleaned up to follow the usual conventions so the tests are easier to read and maintain. Test behaviour must stay exactly the same.

In this login test, the local `CmsAccountHelper` is named `_accountHelper`. It is resolved from `requestContext.GetService<CmsAccountHelper>()` inside the `using` block for the `EntityHelper`. The underscore prefix makes it look like a class field, and the test class already has a real field, `_webhost`, so a reader can easily think the helper is shared state. I'll rename it to `accountHelper` and update every use: the two `GetDetails` calls and the `SaveAccount` call. Renaming the local is the whole fix here. Promoting it to an actual field would be wrong, because it is scoped to `requestContext`.

The same cleanup runs through the other test files. There I'm giving locals names that match what they hold. `cmsService` holding a `CmsApplicationInfo` becomes `applicationInfo`, `entitler` becomes `entityHelper`, and `act2` becomes `fetched`. I'm also removing an unused `TestHostDomainName` lookup, and the `_webhost` initializer on `TestEventSourceHandler` becomes `Webhost`. That last one is a member rename, so the declaration in the handler class needs a look, and all initializers have to change together or the build fails. None of this should change behaviour. The existing assertions, such as the Unauthorized-then-OK sign-in sequence and the null `Domains` check, must still pass unchanged, and that is the check I'll rely on.